The endless mode panel shows the two high scores in the wrong places: the all-time best appears as the weekly score, and the weekly best appears as the all-time score. Claiming the reward for a task further up the tower also goes wrong, because the finish mark can land on the wrong item or fail. Players need correct scores and reliable task rewards, and a regression test should cover both.

In EndlessPanel's score refresh, WeeklyScore is set from pd.HistoryHighScore and HighScore from pd.WeeklyHighScore, so the two values are simply crossed. After a reward is gained, the finish mark is placed on TowerTasks[dataMap[curSelectTask.id].order - 1]. That lookup goes through MissionNoEndData's order, which probably does not match the index of the visible item once the tower's window has moved up. For a ninth task with the window starting at the fifth, the order-based index points somewhere else or out of range. The selected item is already in curSelectTask, so I call SetFinishActive(true) on it directly rather than working out an index. The scroll positioning also reads curSelectTask.id unguarded, so I wrap it in a null check for when nothing is selected yet.

The test saves eight finished tasks, sets curEndlessTaskID to 52509 with history 900 and weekly 400, and opens the panel. It checks that Score shows HighScore "900" then WeeklyScore "400". It then clicks TaskItem8, gains the reward, and checks that same item now shows Finish.